Repeated fields in our protobuf message classes still carry TypeName hints with type names that are not real schema types, such as "Garrevex.int" and "Garrevex.long". These misleading labels should go, so the contracts describe only field numbers and formats.

In GC_Update_Card_Data, the list fields cardsId (1), cardsAmount (2), decomCardCount (10) and cardsLevelID (12) carry ProtoMember attributes with TypeName = "Garrevex.int". That name is not a real message type. It is probably only a label that protobuf-net uses when it emits schema text, so it does not change how the lists are encoded. It still tells any schema output and any reader that a type exists in the Garrevex namespace when the field is a plain int. I'll remove the TypeName argument and keep the field number. I could swap in the correct scalar names instead, but that would only keep redundant metadata that the CLR type already gives.

The same pattern appears across many message classes, including lists of longs and of message types such as WELTATROLingYuanGou. Each should get the same treatment. Where other settings like DataFormat = TwosComplement are present, they stay. A round-trip test should confirm that field numbers and decoded list contents are unchanged. If a schema is generated, it should show proper int32 and int64 types.